The path properties in the scripting variables code build a path from the file manager's directory and a settings file name. They store it in a temporary local and then return it, which adds noise for no benefit. The getters should read as single expressions and behave exactly the same.

Each of the two getters combines `_fileManager.DirectoryPath` with a settings file name: `VariableFileName` in one and `TasOutputsFileName` in the other. The result goes into a local `String path` and is then returned. The local is never read or changed anywhere else, so it only pads the getter. I will return the `System.IO.Path.Combine` call directly. The arguments and their order stay the same, including the `this._settings` qualifier in the second getter, so the returned value is identical. This also covers edge cases such as empty or rooted file names, since `Combine` still receives the same inputs. I am making the same cleanup in the enum description converter, which holds `GetEnumDescription` in a temporary before returning it.

A separate helper for the shared pattern would be overkill for two one-line getters. No callers need to change. A test should only check that each property still equals `Path.Combine` of the directory path and the matching settings file name.